In this attendance activity, every place that builds an Intent to start another screen names it `q`. That happens in the select-all branch, in the other branch, in the QR-code button handler and in OnBackPressed. The single letter says nothing about what the variable holds, and a reader has to scan each block to see it is an Intent. The variables should have a name that says what they are. The screens that get launched, the extras passed to them and the flags set must all stay exactly as they are now.

Right now this activity builds Intents in four places. Two are the branches on `selectallchk.Checked`, which both launch StudentAttendanceActivity. They set the NewTask flag, put `selectall` as "True" or "False", add the session, year, semester, subject, section, paper, period, user and date extras, then call StartActivity and Finish. The third is BtnShowQRCode_Click, which launches AttendanceQRCodeActivity with converted IDs and a timestamp. The fourth is OnBackPressed, which goes back to MainActivity. In all four the local variable is called `q`.

The only need here is readability. `q` is one letter with no meaning, and three of the blocks repeat it on a dozen or more lines. A reader who lands partway through the PutExtra calls can't tell what `q` is without scrolling back to the declaration. Nothing is broken in behaviour. It just reads poorly next to the other names in the class, which are descriptive enough.

I will rename every `q` to `intent`. I thought about bigger cleanups that the code seems to invite. The two select-all branches are almost identical apart from the `selectall` value and where AddFlags falls relative to the Sessionid assignment, so they could become one block that sets `selectall` from the checkbox. A shared helper could also build the StudentAttendanceActivity intent. I'm leaving both alone. Merging the branches changes the structure and deserves its own review. Keeping this a pure rename means each edited line differs only in the identifier, so review is trivial. The existing comment that User is never set in this class and null is passed on stays where it is, next to the "User" extra in the first branch.

There is a small naming risk to check. Each `intent` is a local inside its own block or method. The two branch declarations are in separate `if` and `else` scopes, so they don't clash with each other. I still need to confirm nothing in the surrounding method or class already uses `intent` in an enclosing scope. A local of the same name in an outer scope of the click handler would be a compile error. A field called `intent` would be shadowed, which compiles but could confuse readers. The Android base type has an `Intent` property, but it differs in case, so the C# compiler keeps them apart. I'll look over the rest of the file, including the part around BindTeacher and the handler that holds the checkbox logic, to be sure.

No other file needs to change. These are method locals, and their names never leave the method. The receiving activities only read extras by their string keys, and those keys stay the same: "selectall", "sessionid", "TeacherId_FK", "SubjectType", "timestamp" and the rest. The odd indentation in the branches stays as well. Reformatting would hide the rename among whitespace changes.

Tests only need to show that behaviour is unchanged. A build confirms there are no scope conflicts. With the checkbox both ticked and unticked, StudentAttendanceActivity should receive the matching `selectall` string and the same set of extras as before. The QR button should open AttendanceQRCodeActivity with the same keys and converted integer values. Back should still return to MainActivity. If there are instrumentation tests that check the extras of launched intents, they should pass without any edits.